When the memory progress window's quit button is pressed and the running operation doesn't acknowledge the cancel, the user gets a "could not cancel" prompt. Choosing Retry currently just waits again without re-requesting the cancel, so the loop ends silently. Retry should actually ask for cancellation again and keep prompting while the operation still ignores it.

In the cancel-wait loop of the progress window, the code clears _flagCanceledOperation before the wait. If the worker never picks it up, the user is asked what to do. On DialogResult.Retry it only sets i = 10 to restart the full 1 s wait. The existing comment says the loop exits unless the worker sets the flag again. So Retry does not re-issue the cancel request, and the second round of waiting is pointless. An unresponsive operation is never asked again, and the user is not re-prompted. The fix is to set _flagCanceledOperation = true in the Retry branch before resetting i, so each retry repeats the request. The Cancel branch stays as it is. The comment gets reworded to say Retry requests the cancel again.

The test builds a MemoryProcess with no operation behind it, so nothing ever consumes the flag. It queues Retry and then Cancel, clicks button_quit via reflection, and expects the "Nie udało się przerwać bieżącej operacji." message exactly twice. It also expects the window not to be disposed after the final Cancel.